Singleton access across the nature and tree code is noisy. Every lookup is written as SingleBehaviour<X>.Instance, for example SingleBehaviour<SimplyAudio>.Instance.PlayEffect(SingleBehaviour<AudioHub>.Instance...). This makes short calls hard to read and clutters tools, behaviours and object instances. Callers should instead write X.Instance directly, as in NatureController.Instance or AudioHub.Instance, and get the same objects as before. Behaviour must not change: the same sounds, water-level checks and camera handling as today.

In TreeObjectInstance, the constructor path reads the water level through SingleBehaviour<NatureController>.Instance. The max-growth branch plays TreeMaxGrows through SingleBehaviour<SimplyAudio> and SingleBehaviour<AudioHub>. The fade update looks up SingleBehaviour<ZoomViewCameraController>.Instance and plays Ruzzle when prevFade is 1 and Fade has moved away from it. All of these name the generic base explicitly, so a single sound call nests two generic references. The same pattern appears in TreeTool, RaiseTool and TerrestrialEatingBehaviour, so the fix has to be project-wide.

The plan is to call Instance on the concrete type everywhere. That only preserves behaviour if each class resolves Instance to the same singleton. This probably holds if the classes derive from SingleBehaviour<T> with a static Instance, but I still need to confirm that for every type I touch, including ZoomViewCameraController, WaterSurcfaceEffect and PopupPool. I prefer this over adding per-class wrappers or caching fields, because it is a pure spelling change with no new state. The zoomCam null check stays, so an absent zoom camera still skips the sound. Tests should confirm that X.Instance and SingleBehaviour<X>.Instance return the same object, and that the Ruzzle and TreeMaxGrows effects still fire under the same conditions.